Several methods in this file and its neighbours are cluttered with casts that do nothing. Examples are casting `this` to an interface it already implements, or casting a string-returning call to `string`. They make the code harder to read and review. The code should read cleanly and behave exactly as before.

Right now the queue-sending method calls `queueDir.S((alviVia.Jot)new alviVia.qe())` and the transfer loop calls `((alviVia.Mf)this).P(...)`. The DATA path computes `((alviVia.Sz)this).C()`. Each cast upcasts to a type the expression probably already satisfies, so the call should bind to the same member without it. The sibling file has the same pattern, with `(string)` around calls that likely already return string, `(int)` around a ternary, and `(object)` before a downcast. I plan to drop these casts and leave the rest of the logic untouched.

The risk is overload resolution or explicit interface implementation. If `P` or `C` is implemented explicitly on `Mf` or `Sz`, or if `S` has an overload that `qe` matches better than `Jot`, removing the cast changes which member is called or stops the code compiling. I need to check each of these before dropping the cast. The change should produce no behaviour change, so a build plus the existing send, queue and conversion tests should pin it down.